The company lookup is unreliable. Outside a web session, or where the session holds no company, `SystemCompany` reports no usable company, so company-specific branches can never fire. For example, company 221 should take its enterprise code from system parameter 50 when sending electronic invoices. Callers also have to cast a `long` ID back to `int` everywhere. The company should come from the installation's configuration when no session supplies it, and it should be a plain `int` to match how every caller compares it.

In this file, three places fetch the company with `(int)new COSystemLib.Ado.SystemCompany().CompanyID`: the bill lookup near the top, and the two posting paths that swap in the enterprise code from parameter 50 when `CompanyID == 221`. The cast exists only because `CompanyID` is a `long`. The parameterless constructor leaves it unset. So the 221 branch depends on something else filling the value, and whether anything does still needs a look.

I am changing `SystemCompany` itself rather than patching each caller. `CompanyID` becomes an `int`. The constructor reads the registered company through `Register`. The static `Company` uses the session value only when one exists, and otherwise falls back to the configured company. With that in place, the casts here become redundant, so I drop them in all three spots. The other callers get the same cleanup, including those that held the ID in a `long`.

The comparisons against 221, 206, 118 and 240 stay as they are. A test should pin down that both `new SystemCompany().CompanyID` and `SystemCompany.Company.CompanyID` return the configured ID when there is no HTTP context.